On the EPF employee details form, editing a basic field such as father's name, date of birth, sex, addresses, joining date or verification details is not saved. Typing into the nominee or EPS family-member grids is also not saved. Saving currently keeps only some changes. Every such edit should be written on the next save.

The form already tracks pending work through flags. blnEMPPensionMemberChange is set from a handler just above, and a MarkGridChanged helper marks the grid a context-menu action touched so that save rewrites it. Nothing sets blnFormChange when the user types into the basic-detail controls. Direct cell edits in sprEPFNominee or sprEPSFamilyMember also do not flag their grid, so save probably treats those edits as no change and skips them. I plan to reuse what is there rather than compare old and new values at save time. One TextChanged handler covering all the basic-detail controls, the combo boxes and masked dates included, sets blnFormChange. One EditChange handler shared by both spreads passes the sender to MarkGridChanged.

One catch is that TextChanged also fires when the form loads data into these controls. The load path probably needs to reset blnFormChange afterward so that opening a record does not count as a change. I should check that it does. A test should edit one field, save, reload the record and see the new value. It should also do the same for a nominee cell edit. A third check is that opening and closing a record without editing does not mark it dirty.